Editing the PLU grid loses or ignores data. Any edit to a row, even just its name, overwrites the PLU's tandem with whatever the tandem cell holds, and rows loaded from the device show no tandem. Department, PTU and description picked in the grid's combo cells are probably never stored on the PLU. Typing a discount that is not a whole number throws. Clicking the header or the blank new row leaves the previous PLU selected, so delete and the side controls act on a record the user no longer sees. Edits should keep what the user did not touch.

In dataGridView1_CellEndEdit, every edit copies Name, Price, Tandem and DiscountIndex from the row into selectedPLU, whichever cell changed. Tandem is the problem: rows loaded from the device show no tandem, so changing only a name writes the empty cell's value over the PLU's real tandem. The discount cell goes through int.Parse, so text like "abc" raises an exception out of the handler. The department, PTU and description cells are not read into selectedPLU in this handler at all, so choosing a value in them probably changes only the display.

Separately, dataGridView1_CellClick relies on the catch for header clicks (RowIndex -1) and the blank new row, where the index cell is null. The catch clears the name label, but selectedPLU still holds the PLU from the last real click. Delete and the flag and combo boxes beside the grid then act on a record that is not selected on screen. The simplest fix is to set selectedPLU to null before the try. A successful click sets it again, and any failure leaves nothing selected. The other PLU-style control has the same handler and needs the same line.

For the cell edit, I could read every column on every edit, the way Name and Price are read. That would repeat the tandem bug for department and PTU. The PTU box next to the grid also changes the PLU's PTU, so an unrelated edit would overwrite that choice with whatever the cell shows. Instead, I keep Name, Price and discount as they are and write Tandem only when currentColumnIndex is tandemColumn.Index. Department, PTU and description go through a small helper that acts only on the cell just edited. The department and description cells show names, so the helper looks them up in departments and descriptions by Name and DescriptionTitle. An empty description means -1. An unknown name, or an empty department or PTU cell, leaves the PLU's value as it is instead of guessing.

For the discount, int.TryParse replaces int.Parse and I record whether the text was a number. I could catch the exception, but then the rest of the edit would be skipped too. The check has to wait until selectedPLU has been fetched. If the text is not a number, an existing row keeps selectedPLU.DiscountIndex. A new row (rowIndex -1) keeps -1, the same as an empty discount cell. The cell is then set back to the kept number so the grid does not keep showing text the PLU does not hold. An empty cell still gives -1, as before.

One edge case is a new row whose first edit is a combo cell. getPLUByIndex with -1 creates the PLU first, so the helper has a target. Index and EAN are still written back afterwards.

Tests should cover these cases:
- Editing the name on a loaded row with a tandem keeps the tandem.
- Picking a department by name stores its Id.
- Clearing the description gives -1.
- An unknown name changes nothing.
- A non-numeric discount on an existing row keeps the old value and shows it in the cell.
- A non-numeric discount on a new row gives -1.
- After clicking the header, no PLU stays selected.